A few identifiers in the main form's code are misspelled: the method that reads the saved project name and device number from the general config file is spelled "Fron" where "From" is meant, the list of splitters whose sizes get saved is "splitres" rather than "splitters", and the local string holding the right-click hint for the filter buttons is "invers" rather than "inverse". The misspellings make the code harder to search and read. I want them spelled correctly everywhere they appear, including in comments, with no change in what the program does or in what gets written to the config file.

The form's code has three misspelled names. GetProjectNameDeviceNumberFronConfigFile reads the "project:" entry from the general config file and returns the project name, with the device number as an out parameter. splitresList is the field that holds the SplitContainer instances whose SplitterDistance values are saved under Common.configHeader_splitSize. inversMessage is a local string that ends each filter button tooltip with the right-button "inverse selection" hint. None of these is a bug. They only make the code harder to grep. Someone searching for "splittersList" or "FromConfig" finds nothing, and the wrong spelling gets copied into new code.

The fix is a plain rename to GetProjectNameDeviceNumberFromConfigFile, splittersList and inverseMessage. I am not changing any logic. SaveConfig still writes the project name and the SelectedDeviceIndex under "project:". It still walks the list by index and writes each SplitterDistance in list order. Every filter tooltip still gets the same text added to the end. Keeping list order matters most. The initialization code says the order of the list must match the order of the values under configHeader_splitSize, so I keep splitter_H1, splitter_V1 and splitter_V3 in that order and only change the variable name.

The rename has to reach several places. The field declaration changes, and so does the doc comment above the splitter fields that tells readers to use the list for any code that treats every splitter the same way. In the initialization code, the list is built and filled there. The same code checks distList.Length against the list's Count, applies the parsed distances, and has a comment that names the list. The startup path that reopens the last project calls the renamed method, and SaveConfig has a comment that points back to it. inverseMessage is local to the tooltip setup, so only that block changes. The method and the field are private, so code outside the form probably cannot reference them. Other partial-class files, or any code that reaches members by reflection or by string name, still need a quick search to be sure nothing was missed. The compiler will catch any leftover direct references.

Reading the config written by earlier runs still works, because no header string or value format changes. The "project:" key and Common.configHeader_splitSize are untouched. The count check on distList and the rule that a value that doesn't parse leaves its splitter's distance unchanged also stay as they are. The tooltip text users see is the same, because only the name of the local variable changes, not the TEXT(...) keys.

No new behaviour needs testing. It is enough that the project builds and that a save and reload keeps working. Set splitter positions, close the app, reopen it, and check that the same three distances are restored and that the last project and device are selected again. Checking that the filter button tooltips still end with the inverse-selection hint confirms the rename did not break that string.